The business logic component no longer builds against the current shared API. Several calls use parameter names that the target methods don't have: the stop-list flag on the combo check, the flag passed when loading an order, and the flag passed when deleting one. The payment-totals code also refers to payment type members that no longer exist. Some callers leave out arguments that the controller methods still require. I want the component to compile again with no change in behaviour. Cash, card and SBP totals, screen changes and order loading and deletion should work as before.

Right now the controller calls into the shared API using argument names and enum members that do not match it. `CheckCombos` is called with `checkOrderInStopList: true`, `orderNew.Load` with `isWaiting: false`, and `DeleteOrder` with `withoutAsk: true`. The payment loops compare `payment.Type` against `PaymentTypes.DisposableCard`, `PaymentTypes.BankCard` and `PaymentTypes.SBP`. None of these resolve, so the file fails to build. The fix is to make every call site match the real signatures and enum members, not to change any logic.

For the named arguments, I keep the same values and positions and only correct the names: `checkStopList`, `commandAllowed` and `deleteExternalPayment`. I keep them as named arguments rather than going positional. The names are what make calls like `Load(..., reloadPromo: true, commandAllowed: false, ...)` readable, and they would catch a reordering of parameters later. What I do need to confirm is that each old name truly corresponds to the new one. In particular, `withoutAsk` mapping to `deleteExternalPayment` is a semantic claim, not just a rename, and I should check what `DeleteOrder` does with that flag before relying on it.

For payments, the enum this code needs probably lives in `Brarovo.Front.Api.TordeNo.Common.Enums`. Another namespace in scope, possibly `Entities.Enums`, may also expose a `PaymentTypes`. A using alias pointing `PaymentTypes` at the Common one removes any ambiguity without touching every reference. I map `BankCard` to `Card`, `SBP` to `Sbp`, and `DisposableCard` to `VirtualCash`, which stays in the cash bucket alongside `Cash`. That last one is the edge case worth thinking about. If `VirtualCash` is not really the successor of the disposable card type, `CashPaid` would silently change, so I need to verify it against the enum definition. The fiscalized-payments loop keeps counting only `Card` and `Sbp`, as it did with the old names.

Several controller methods are called elsewhere with fewer arguments than they declare. I give them defaults that preserve the usual behaviour:
- `ProcessOrderLoad` gets `reloadPromo = false`.
- `ProcessOrderChanged` gets `force = false`.
- `ChangeScreen` gets `newState = WindowState.Products` and `saveState = true`.
- `ChangeToPreloaderBeforeCallModel` gets `saveState = true`.

The alternative would be to edit every caller, but defaults keep the common call short. Whether `Products` is the right implicit target for `ChangeScreen` is worth a look at the callers that omit it.

Other files need the same treatment:
- Callers of `ChangeScreen` pass `self:` where the parameter is `saveState:`.
- Callers of `ShowError` use `isMode:` and probably need `saveState:`, assuming `ShowError` declares it.
- A modifier lookup compares against `ProductTypes.Modifier` where `InternalProductTypes.Modifier` is meant.
- A modifications call uses stale argument names that become `isSelectCommand`, `isAdditionalSubScreen` and `subScreenName`.

I should sweep the project for any remaining mismatches of this kind.

A test should first confirm the build succeeds. Beyond that, it should check the payment totals: a mix of `Cash`, `VirtualCash`, `Card` and `Sbp` payments lands in `CashPaid`, `CardPaid` and `SbpPaid` correctly, and fiscalized payments add only to card and SBP. I would also cover these points:
- `ChangeScreen` called with only a screen name ends up in `Products` and saves state.
- The auto-order receipt path still loads with `reloadPromo` true.
- The delete path still deletes without prompting.